The test suite overwrites the developer's own XML Monitor settings (HKCU) and edition file and leaves them changed. Tests should put those settings back when they finish. Some tests also check too little. The port test never confirms that the monitor logs the client's disconnect. The single-instance launcher test does not check that the second launch exits cleanly while the first instance keeps running.

In this file, the port-monitoring test opens a TcpClient, sends a label and waits for the job count to rise. It then stops. I want it to also wait for the log line "XML Port Listener: Client <endpoint> disconnected". That means saving the client's LocalEndPoint string while the socket is open, before the using block disposes it. Whether the listener logs that exact text still needs a check on the listener side. The second-instance test currently only waits up to 5000 ms for the second process to exit. It should also assert an exit code of 0, and after that assert that the first process has not exited. That check proves the launcher handed off rather than replacing or crashing the first instance.

This test writes user settings itself, so its finally block, which already kills a leftover first process, should also call UserSettings.Restore. The Monitor helper now calls Keep in Configure and Restore in Dispose, which covers the monitor-based tests. Keep is guarded so only the first snapshot counts. That matters because calls nest: later Keep calls must not capture settings a test has already changed.